ChangeDonateMoney always runs its animated donate-money change over 3 seconds, no matter what duration the caller passes. The saved donate-money balance can also come out one coin short because of float error. Callers need their duration honoured, and the stored balance needs to match the shown amount.

ChangeDonateMoney hands its argument to ProgrammChangeDonateMoney as `timeProgramm = 3f`. In C# that is an assignment expression, not a named argument. It overwrites the parameter with 3 and passes 3, so both the default of 2 and any caller's value are silently ignored. The fix is to pass timeProgramm through unchanged. Probably some call sites were tuned around the 3-second behaviour. Those still need a look, because default calls will now run for 2 seconds.

Separately, after the coroutine adjusts _donateMoney.Value it persists with an (int) cast. That truncates, so a sum like 9.9999 is saved as 9. The existing comment says the property setter rounds up, which makes the saved value disagree with the in-memory one. Mathf.RoundToInt gives the nearest whole number and absorbs the float drift. A test should check that a non-default duration is respected. It should also check that a series of fractional steps adding up to a whole count is saved as exactly that count.